Three fixed-point rotation and serialization routines give wrong results. Building an orientation from a forward direction that is not perpendicular to up yields a skewed basis. The shortest-arc rotation between two vectors is wrong for non-unit inputs, and for exactly opposite vectors it can pick an axis that is not perpendicular, or is even parallel, to them. The radius-plus-axis shape loses its axis when written and read back. All of these should produce correct, round-trippable results.

In the look-direction routine, right is the cross of the normalized forward with Vector3.Up. Its length is the sine of the angle between them, so it is unit only when forward is horizontal. The matrix entries then take right.X and friends directly, which gives a scaled basis, so right needs normalizing too. The case where forward is parallel to up still needs a look. In the from-to rotation the opposite-vector branch builds its axis by permuting projectedU's components as (Y, Z, X). That vector is not generally perpendicular: for (1,1,1) it is the same vector. I want a true perpendicular. When |X| > |Z| I use (-Y, X, 0), otherwise (0, -Z, Y). Both have a zero dot product with projectedU and stay nonzero for any nonzero input, since if Z is zero in the second branch then X is too, and Y carries the axis. The general branch sets w to cos + 1, which assumes unit vectors. Cross-multiplying the raw inputs scales the vector part by their lengths, so I normalize both before the cross. Whether cos itself is already length-independent probably needs checking.

The shape's writer stores only LayerFlag and mRadius, so mAxis is lost on round-trip. I write mAxis.From and mAxis.To after the radius and read them back in the same order into a new Segment2. This changes the binary layout, so data saved in the old format will no longer read correctly. Tests should cover opposite inputs such as (1,1,1) and axis-aligned vectors, non-unit inputs, a non-horizontal forward, and an axis round-trip.